When sending an order, the dialog applies a changed bank contact (e.g. new bank parameters) with its own copy of the rules instead of the account's usual handling. It should update the contact exactly as elsewhere, and the change should be saved together with the order.

Today CheckChangeContacts takes Konto?.Contact and returns early if the response is null, the contact is null, ContactChanged is false, or ContactBlob is empty. Otherwise it just sets kontakt.Blob. This duplicates logic the account object presumably owns in CheckAndSaveContact. Two copies of the "did the contact change" rules can drift apart, and the dialog never decides anything about persisting.

I'll make the method call Konto?.CheckAndSaveContact(response, false). Passing false should mean no separate save here, because the contact change is stored along with the order, and I'll say so in the doc comment. A null Konto is still covered by the null-conditional. I still need to check that CheckAndSaveContact handles a null response, an unchanged contact and an empty blob the same way the old guards did, and what its flag does exactly. A test should pin down three things: a changed blob ends up on the account's contact, an unchanged response leaves it alone, and nothing is written before the order itself is saved.